There is no usable integer-to-integer hash table, and no other integer-keyed tables built on the same interface. The interface that ends with `valid_key(int)` also requires eleven runtime type descriptor members. These members have opaque names and are hidden from COM. Any class that implements the interface must supply all eleven, which blocks the new implementations from compiling. The goal is for `HASH_TABLE [INTEGER_32, INTEGER_32]` and its related tables to be constructible and work correctly. That includes telling a stored 0 apart from an absent key.

Right now the interface declares `valid_key(int k)` and then eleven methods returning `IxbeNix.Runtime.Types.RT_TYPE`. Their names are unclear, such as `__n71d6bf1b820827f6a52afe2c`, and each is marked `ComVisible(false)`. The summary comment says they are runtime type descriptors hidden from COM. Every implementer inherits the obligation to provide all of them. The new integer-keyed table class derives from the integer-keyed hash table with reference items and adds explicit integer views of `item`, `at`, `found_item`, `content` and the rest. It would have to stub eleven descriptors that nothing in its own logic needs.

I could add stub overrides to each new class instead. That would spread meaningless members across the integer tables, and the interface would still force every future implementer to do the same. The sibling parents already follow a lighter pattern: the new TABLE_*_INTEGER_32 classes carry a single virtual descriptor for the key type on the class, not on the interface. So I drop the eleven declarations from the interface and leave `valid_key` and the rest intact. Because all eleven were COM-invisible, the COM surface should not change. Before removing them, I still need to search the project for any caller that reaches these descriptors through the interface type, and check whether other implementers define them as explicit interface implementations. Such implementations would fail once the members disappear.

The tests should pin down several behaviours of the integer-to-integer hash table:
- keys that collide with a small capacity stay separate;
- `replace` updates the item for a key;
- a stored 0 reads as 0 while `has_key` is true, and an absent key also gives 0 while `has_key` is false;
- `content` and `keys` come back in entry order;
- used as a dynamic table, it removes only the first entry holding a given item.